The GetObjectData methods on the matrix, vector and color types in Matchlock.Dnml are hard to read and maintain. Each value is copied into a local, then the property is read again and handed to AddValue along with the local's runtime type. For the 4x4 matrix that is sixteen locals and sixteen repeated blocks. I want these methods to be short and obvious, writing each component straight into the SerializationInfo. Existing serialized data must stay compatible: the same keys ("M00" to "M33", "X"/"Y"/"Z"/"W", "A"/"R"/"G"/"B") in the same order, still stored as floats.

Right now the matrix GetObjectData declares locals value00 through value33. For each element it assigns this.Mxy to the local, then calls info.AddValue with the key, this.Mxy again, and the local's GetType(). The local only exists to produce a Type, and that type is always float, since each local is declared as float. The property is also read twice per element. The vector and both color GetObjectData methods in the other files follow the same pattern with four components each. None of this changes what gets stored. It is just noise.

SerializationInfo has an AddValue overload that takes a float directly. It records the entry as a Single, which should match what the boxed value plus typeof(float) produced before. So I plan to call AddValue(name, value) once per component and drop the locals. I considered keeping the three-argument form and passing typeof(float) explicitly. That still boxes every value and adds nothing, and the typed overload is the plainer way to say what is meant. I keep the keys and their order exactly as they are, including the color types' mapping of Alpha to "A" and so on. That way whatever reads them back is unaffected. The matching deserialization side still needs a look to confirm it reads these keys as floats, probably through GetSingle.

A test should serialize each of these types and read the SerializationInfo back. It should check that every expected key is present with the right float value and type. A round trip through the deserialization path should reproduce equal objects. Values such as NaN, infinities and negative zero are worth including in the round trip.